The workflow storage code in the ribbon wrapper is hard to read. The raise method for the CurrentWorkflowChanged event is marked unsafe but does nothing unsafe. Its parameters and locals have meaningless names like value0, value1 and value2. In UpdateCurrent, a local called currentWorkflow actually holds the workflow being replaced. The Current getter copies the field into a temporary before returning it. I want this file tidied to match the other wrapper classes: descriptive names, no needless unsafe, and no behaviour changes at all.

Today raise_CurrentWorkflowChanged is declared protected unsafe static and takes value0 and value1. It copies WorkflowCmdStorage.CurrentWorkflowChanged into a local named value, null-checks it and invokes it. UpdateCurrent does the same inline with value2. Before overwriting mCurrentWorkflow, it stashes the old field in a local named currentWorkflow and passes that as the first argument to WorkflowChangedEventArgs. Reading that line, "currentWorkflow" looks like the new value, which is the opposite of what it holds. The getter assigns mCurrentWorkflow to result and returns it. None of this is wrong at runtime. It is just confusing, and the unsafe modifier implies pointer work that isn't there.

The fix is purely cosmetic. I'll drop unsafe from the raise method and name its parameters sender and e, the standard event-handler convention. The copied delegate becomes handler in both places. The stashed old value becomes previousWorkflow, and the stale "Local variables" comment goes. The getter returns the field directly. I'll keep the copy-to-local-then-check pattern as it is rather than switching to a null-conditional invoke. The sibling option classes use the same pattern, and their comments explain that it stops a handler removed on another thread from turning the field null between the check and the call. The event still gets a null sender because it is static. The sibling option classes are getting the same parameter and handler renames, and their delegates lose unsafe too, so the wrapper ends up consistent.

The edge cases stay put. An empty or null value still always passes the guard. mSuppressedCurrentWorkflowChanged still gates raising. The setter still assigns without an MRU update or event. Dropping unsafe should not affect callers, though it is probably worth checking that no derived class depends on the exact signature. A test should pin down that UpdateCurrent fires once with the previous and new names in the correct order. It should also check that a suppressed update fires nothing.